On a reduced-keyboard PDV, the cheque confirmation screen shows the login data-entry prompt on the keypad display, so the operator sees the wrong instruction while confirming cheques. The form also still uses enum member names for the IAT rule and rounding mode that the shared enums no longer have, so it does not build. The keypad display should show a prompt for confirming cheques. The form should build again, and cheque amounts and both totals should round or truncate exactly as they do today.

When the form loads, it checks `bsPdv.Pdv.UsaTecladoReduzido` inside a try/catch. If it is set, it calls `TECBLO.ExibirTexto` with `TipoOperacaoDisplay.EntradaDados_Login`, a login prompt that has nothing to do with cheques. Later, each cheque gets `Formata = 2`, and its `iat` is set to truncation when `SYS_REGRA_IAT` is `EnmIAT_SYS.TRUNCAMENTO`, otherwise to arithmetic rounding. `txtVlrTotal` and `txtVlrTotalParcelas` use that same choice, but only when `Tabela.Rows.Count > 0`. The shared enums have moved to new member names: `Trunca` and `Arredonda` for the IAT rule, and `Truncate`, `AwayFromZero` and `ToEven` for the rounding rule. The old names no longer resolve here, and the instalment screen and the main window are moving to the same names now.

I point the display at a cheque-confirmation value, which matches the confirm-instalments value the sibling instalment form uses. I map `TRUNCAMENTO` to `Trunca`, `TRUNCA` to `Truncate` and `ARREDONDA` to `AwayFromZero`. I keep this form's shape, which tests for truncation and falls back to rounding, instead of copying the instalment form, which tests for `Arredonda` and falls back to truncation. The two forms give the same result only if `EnmIAT_SYS` has exactly two members, and I still need to check that. If it has more, keeping the current test avoids a silent behaviour change here. I also want to confirm that `AwayFromZero` rounds a midpoint the way the old `ARREDONDA` did. Any remaining uses of the old names elsewhere in the project need to be renamed too.

A test should pin down the following:
- With the truncation rule, a total whose third decimal is non-zero is cut to two decimals.
- With the rounding rule, a value that ends exactly on a half rounds up in magnitude.
- On a reduced keyboard, the display receives the cheque-confirmation value.
- With an empty cheque list, the total fields keep their earlier text.